The rail anchor start-distance check reports its errors under an old message ID. The rest of the rail validation rules are moving to a renamed set of validation message IDs. This rule should report under the matching new ID so consumers can identify the message consistently.

This rule checks `ViolatesAnchorStartDistance` across `provider.Rails`. If every rail violates it, the rule returns an Error `ValidationMessage` with the `AnchorDistanceValidationStart` text. If only some rails violate it, the rule returns the same message. Both paths pass `EValidationMessageID.AnchorStartDistanceViolation`. That ID is going away, because the enum is being reorganised around rail-prefixed and "FloorBreak"-style names. The sibling end-distance and intermediate-distance rules are switching to `RailAnchorEndDistance` and `RailAnchorInsideDistance`. So here I switch both returns to `RailAnchorStartDistance` and keep the message type and resource text as they are.

I'm not merging the two identical branches. That would go beyond a rename, and I want the diff to match its siblings. Anything that matches on the old ID, such as UI filters, persisted settings or tests, probably needs a look. A test should confirm that one violating rail and all violating rails both yield `RailAnchorStartDistance` as an Error.